Syncing limited-time events with the server can fail in two ways. Building the hash request throws if a key is already in the dictionary. A server payload that fails to parse into an event wipes the cached entry with null. Sync should tolerate both without crashing or losing cached events.

When I build the hash request, I loop over IDs and call hashDict.Add with id.ToString() as the key. Add throws on a duplicate key, so one repeated stringified ID aborts the whole request. Indexer assignment does the same job without the exception, and the later value wins. That is fine, because every entry for one ID maps to the same m_events[id].Hash. I prefer that to a ContainsKey check because it is shorter and behaves the same.

On the response side, I parse each key as an int and store the result of LimitedTimeEvent.CreateFromDataTree straight into m_events. That factory probably returns null on malformed data. The "as IDictionary" cast can also yield null. Either way a null gets written over a good cached event, and code reading .Hash will hit a null reference. I'll keep the existing entry when creation returns null. Tests should cover a payload that fails to parse and confirm the prior event survives, and confirm that building the hashes no longer throws.